When the shared numeric keypad or QWERTY touch keyboard form gets closed and disposed, the next call to open it fails with an exception instead of showing a keyboard. Whenever the stored instance is no longer usable, the keyboard should open normally again.

The helpers keep module-level instances, FRM_Teclado (FRM_Teclado_Input_Padrao) and FRM_Query (Frm_Teclado_Querty_Touch), and build a new one only when the field is Nothing. Once a form has been disposed, the field still holds the reference. This probably happens if the form is closed in a way that disposes it, or if it is disposed elsewhere. The code then sets lblOperacao.Text, OperacaoTeclado and the other properties on a dead object and later calls ShowDialog on it, which throws. The surrounding Try probably swallows the error, and the keyboard just never appears.

I can't rule out disposal everywhere it might happen. So the robust fix is at the point of reuse: also recreate the form when IsDisposed is true. OrElse short-circuits, so IsDisposed is never read on Nothing. Reuse of a live instance stays the same, including the existing hide-before-ShowDialog handling. I should check for other places that reuse these fields without the same check. A test should dispose each form, call the helper again, and confirm a fresh instance is shown and returns input.